Several test classes in Winformation.Tests repeat the same row-selection and message-box-capturing code by hand. Only one test class has private helpers for this. The repetition makes tests noisy and inconsistent. The helpers should be shared so every test selects rows and checks dialog captions the same way.

In this test class, Select and Warnings are private static helpers. Select clears List(form).SelectedItems and then marks each given row as selected. Warnings runs an action through Modal and collects each dialog's window.Text before closing the dialog. Elsewhere, one test selects rows 1, 3, 4 with its own loop, and it does not clear the selection first. Another test builds a one-off Modal callback to capture a single caption. Because the helpers are private, the other tests cannot use them. I am moving both helpers into the shared helper class that already holds Label, List and Modal, and making them public. That class then needs System.Collections.Generic.

I am keeping the bodies unchanged so the tests here behave as before. There is one subtle change for the Processor test. Select clears existing selections first, so the test's selection is now exactly 1, 3, 4, where before those rows were added to whatever was already selected. The error test now asserts on the whole list, { "Error" }. That is stricter: it also fails if a second dialog appears. The tests that call Select and Warnings in this file should still compile through the shared helpers, and that needs a check.